When a part slot is picked in the career garage and the inventory screen opens to swap the part, the garage has no record that a subscreen is up over it. Whatever the garage does while it believes it has focus can then act at the wrong time. The garage should treat itself as covered for as long as the inventory is open.

Today the garage reads the selected CarPartPacket and builds a Career_InventoryHandler for that part type with HA_ACCEPT. It then yields on MachUIWindowManager.DoScreen and branches on the handler's return value. Nothing marks that span. The garage already has an m_is_subscreen_popup_active flag, so the simplest fix is to set it to true just before the DoScreen yield and back to false as soon as it returns. Because the flag is cleared before the accept check, both a confirmed swap and a back-out leave it false. That is better than asking the inventory handler to notify the garage, which would tie that screen to this caller. I still need to check where the flag is read in this file, probably in the input and UI sound paths, to confirm it covers what goes wrong here.

The using list also needs tidying. DORNEMEX.UI.Legacy and Career_TeamScouting appear to be unused. DORNEMEX.AudioSystem is wanted, probably for the garage's UI sounds. A test should check that the flag is true while the inventory runs and false after both exit paths.